The task plugins disagree on what the finished task state is called: `Complete`, `COMPLETE`, `success` and `Closed` all appear. PDFMerge still returns `TaskState.Complete`, which no longer lines up with the shared `TaskState` values. It should report the same completed state as every other plugin, so the workflow host reads all plugins the same way.

In PDFMerge, both `CompleteTask` and `CompleteTaskWithRecips` return `MelreTix.TaskPlugin.TaskState.Complete`. The other plugins are moving to a single vocabulary, `Completed` and `Failed`, in place of `Complete`, `COMPLETE`, `success`, `Closed`, `Errored`, `Error` and `Failure`. PDFMerge has to follow, or it will name a state that no longer matches. I'm keeping the fully qualified `MelreTix.TaskPlugin.TaskState` prefix. The file imports `Aspose.Pdf`, so a bare name could be ambiguous, and I don't want to find out.

Most of the other plugins also add a `DataItemsContainer` alias pointing at `Obvetro.Workflow.AppService.DataItemsContainer`. I'm adding the same alias here, probably because that name would otherwise clash with something else imported in the file. I haven't confirmed the clash yet. I also still need to check the rest of this file for any other old enum names, such as failure paths. A test should call both methods and assert that each one returns `TaskState.Completed`.